When a slave positioner is attached to a master that is already sitting on a row, the slave does not follow that row. It only catches up the next time the master moves. The slave should reflect the master's current record as soon as it is attached. Separately, looking up cursor paths by row id fails when some cursor in the index has no current position yet.

Right now AddSlave only builds a SlaveReference, appends it to SlaveReferences and calls SlaveForcesReset. Nothing positions the new slave against the master's current row, so subscribers get a reset of a list that is still positioned the old way. I want AddSlave to keep the new reference and, if UnderlyingPositioner.CurrentPosition is non-null and is neither IsStart nor IsEnd, call PositionSlave on it right away, before the reset. At start, at end or with no position there is no master row to read a value from, so the slave is left as it is. Repositioning every slave would do needless work, since only the new one is out of step.

In the path lookup, the loop over CursorIndex dereferences f.Positioner.CurrentPosition.Id without checking for null. A node whose positioner has never been placed would throw there. I'll check for null before calling GenericEquals so such nodes are just skipped. Tests should attach a slave to a master already on a row and check the slave's position. They should also attach one with the master at start, and run the path lookup with an unpositioned cursor in the index.